The edit and delete actions on this screen are enabled or disabled based on how many rows a different grid has, not the grid that was just loaded. They can be active with nothing to act on, or greyed out when rows exist. Their state should match the loaded grid.

After the data load, and after any error is written through FileUtils.WriteInLogIMA, the method sets Enabled on c617ec943e51e6d9fccabe4de08c68ad1 and c13f7d95bc3d2e3898fffcf8d81c94499. It does this from cc11004b74c4143f07c276d2e5b6f679f.Rows.Count > 0. The comment above it even says those items follow a grid other than the one filled. So the buttons show the state of an unrelated grid. The names are unclear, but the grid that matches this load is cdcdb05eaea67247c984714334a8f5c7a. I'll base both Enabled checks on its Rows.Count and drop the comment, since it describes the old mismatch.

When the load fails and the grid stays empty, both items should end up disabled, and that should be fine. Other handlers probably also toggle these items, for example after a delete or when the selection changes. They still need a look to check they use the same grid. A test should load data into cdcdb05eaea67247c984714334a8f5c7a and confirm the items are enabled. It should then empty that grid while the other grid still has rows and confirm the items are disabled.